The Misc editor has a Generate button with a text box beside it, and three dump buttons: Create File Dump, Create Charset Dump and Create Screen Dump. All of these, and the output box for the dumps, are hidden, so users cannot reach them. Even when they run, the file and screen dumps build their text and then discard it. Users want to press these buttons and see the dump text in the editor so they can copy it out. It matters because the dumps feed data into game code.

In the designer code for MiscEditor, btnGenerate, textBox1, btnCreateDump, btnCreateCharsetDump, btnCreateScreenDump and txtFileDump all have Visible set to false. Their Click handlers are still wired, but nobody can reach them. The handlers are also incomplete. btnCreateDump_Click's code builds a StringBuilder and assigns the result to a local string named output, which then goes unused. The screen dump path compresses the screen with Utils.CompressArray, calls CreateDump(compressedscr, 20), and also drops the result into a local. So making the controls visible only fixes half the problem.

My plan is to remove the Visible = false lines so the controls use the default visibility and appear. In the code-behind, I'll send the output into txtFileDump.Text instead of unused locals. txtFileDump is already multiline-capable, with ScrollBars.Both and a 552 by 268 size, so it suits long dump text. I'd rather keep the layout the designer already has than add a dialog or a file save. The charset dump handler still needs a look, to confirm it also writes to txtFileDump. The same file has to follow MainKeyPartsColumnCount moving under _gameData.Header, so that the drawing loop and its "> 0" guard still compile.

Edge cases: the dump text could be empty if there's no game data, and pressing a button twice should replace the text, not append to it. Plain assignment handles both. Tests that drive the editor through the App helper could press btnCreateDump and btnCreateScreenDump, then check that txtFileDump is visible and its Text is non-empty. The same harness can cover the sound-effect flows on tab 3.